The LocalizationExtensions class has accumulated untidy whitespace. There are stray blank lines at the top and bottom of the class and extra blank lines between methods. The fallback chains in the PropertyInfo and FieldInfo GetDisplayName overloads are also misaligned. This makes the file harder to read and adds noise to future reviews. Please tidy the formatting so it matches the rest of the codebase, with no change in behavior.

The class opens with a line holding only whitespace followed by an empty line, and it closes with a run of five blank lines before the brace. Between the CommonDisplayNameAttribute overload and the MemberExpression overload there are two blank lines, and another doubled gap sits before the PropertyInfo overload. In the PropertyInfo and FieldInfo versions, the final `?? property.Name` and `?? fieldInfo.Name` lines are indented much further than the `??` lines above them. That makes the chain look like a nested expression when it is really a flat sequence of fallbacks: the localized CommonDisplayNameAttribute name, then DisplayAttribute.GetName(), then the member's own name.

I'm only touching whitespace. I'll drop the leading and trailing blank lines inside the class, collapse the doubled gaps to a single blank line, and align the last `??` with the preceding ones. Tempting adjacent cleanups are out of scope, such as the null-returning GetDisplayName on the attribute or the separate DisplayAttribute-only method near the end. Changing semantics would muddy a formatting-only change. Since no token changes, compiled behavior is identical and no new test is needed. Any existing tests around display-name resolution should pass unchanged, which is the check I'd rely on.